Every view model that talks to the web API has to cast whatever `WebFactory.ReturnWebClient()` returns to `WebClient` before it can subscribe to `DownloadStringCompleted` or `UploadStringCompleted` and start a request. This repeated cast is noise at dozens of call sites. It also hides the fact that callers rely on getting a `WebClient`: if the factory ever returned something else, the mistake would only show up as a runtime cast failure. Callers should receive a `WebClient` directly from the factory, with no casts, and every request should behave exactly as it does today.

In this view model, the methods that load subscription type defaults, the subscription types for a country, a single subscription type, and the linked and unlinked subscription animals all get their client the same way, as do the update and add methods. Each one calls `WebFactory.ReturnWebClient()`, casts the result to `WebClient`, attaches a completion handler and calls `DownloadStringAsync` or `UploadStringAsync` with a URI from `WebFactory.BuildUri`. The comment near the top says each request gets a new client and each handler detaches itself and disposes the client. Nothing about that flow needs to change.

The cast is there because the factory's declared return type is not `WebClient` as far as these callers are concerned, even though every one of them needs a `WebClient`. The real fix belongs in the factory: its signature should state what callers depend on. I still need to confirm in the factory itself that it always constructs a plain `WebClient`, or a subclass of one, so that declaring `WebClient` as the return type is honest. Once it is declared that way, the cast at each call site is redundant and can go. I prefer this to leaving the casts in place, or adding a generic helper that hides the cast. The return type is the right place to express the contract. Otherwise every new view model keeps copying the cast, and any mismatch stays a runtime error rather than a compile error.

The same pattern appears across many view models, not just this one. Some of them declare the local with `var` and some with an explicit `WebClient`. One assigns the client to a field, `wcCountries`, rather than a local. All of them need the cast dropped together, or the redundant casts will linger and the cleanup will be half-done. With `var`, the inferred type becomes `WebClient` once the factory returns it, which matches what the cast produced before, so handler subscriptions and async calls still resolve to the same members. For the field, its declared type should already accept a `WebClient`; I will check that while I'm there. I should also search the whole solution for any remaining `(WebClient)WebFactory.ReturnWebClient()` so none are missed, including projects outside these view models.

One edge case is any caller that used the factory's broader return type for something other than a `WebClient`, or that relied on assigning the result to a less specific variable. Narrowing the return type is still compatible for those, since a `WebClient` converts implicitly to its base types. A caller that cast to some other type would break at compile time, and that is a problem I would want surfaced rather than hidden. Handler wiring, URIs and request bodies are left exactly as they are, so the runtime behaviour of each request stays the same.

For verification, the main check is that the solution compiles with no casts left at these call sites. After that, a test or manual pass should confirm that a representative download, such as loading subscription types for a country, and a representative upload, such as updating a subscription type, still reach the same endpoints and still invoke their completion handlers. A test on the factory itself should pin down that `ReturnWebClient` hands back a usable `WebClient` instance, so a later change to the factory cannot silently weaken that contract.